In the Chessboard script, the float field named `i` is hard to follow. It holds the progress of the study light fade-in: `increaseLight` runs it from 0 up to 1, and `endSit` sets it to 1. Because it looks like a throwaway loop counter, readers can't tell what state it holds or why `endSit` writes to it. The field should get a name that says it tracks how far the light transition has got. Behaviour must stay exactly the same. The VHS camera script has the same unclear `i` naming and is being cleaned up alongside.

At present `i` is a class-level float, not a loop variable. The `increaseLight` coroutine sets it to 0 and then loops while it is below 1, adding `Time.deltaTime * 0.1f` each frame. It uses the value to lerp `studyLight.range` from 0 to 25 and the light's local x position from 5 to -5. Once it passes 0.1 the coroutine starts the memory display and sets `sitting`. Once it passes 0.5 it starts the clock hands. `endSit` sets it to 1, and that is how it cuts the coroutine short: the `while` condition fails on the next check. None of this is readable when the field is just `i`, so I'm renaming it to `lightProgress`.

This is a pure rename. Every comparison, increment, lerp bound and assignment stays as it is. Because the field is private and only referenced inside the class, the rename doesn't reach other code. One inference to confirm before I finish: nothing else in the class reads it. An alternative would be to make it a local variable in the coroutine and stop it through a separate flag or `StopCoroutine`. I'm not doing that, because `endSit` depends on writing into the shared field, and changing that mechanism would change behaviour rather than just clarify it.

In `VHSCamera`, the `i` field adds up `Time.deltaTime` in `OnRenderImage` and drives the displacement texture offset, so `elapsedTime` is the honest name there. A test, or a quick play check, should confirm that the light still fades in with the same timing, that the memory and clock triggers still fire at the same points, and that calling `endSit` still ends the fade.